The project's free named values (SettingsDynamic) live in one shared space inside the project's database, so every Windows user who opens the project reads and overwrites the same values. Some state is personal and should not be shared, such as what the page tree and the preview remember. We need per-user storage that behaves like the existing dynamic settings and stays in the same database, with each Windows user's values kept apart. It should also be simple to store structured values like arrays or lists, not just single strings.

Right now WebProjectSettingsDynamic hard-codes its key prefix as a constant, "Dynamic.". RetrieveValue, PersistValue, GetAll and the flush of the _unwritten buffer all go through WebProject.ReadSetting, ReadSettings and WriteSetting with that fixed prefix. That is why every caller shares one namespace. The class already handles the buffering and the stripping of the prefix in GetAll, so I don't want a second class for user values. I'd rather make the prefix an instance field. The existing internal constructor chains to a new one with "Dynamic.", so current callers and the keys already stored keep working exactly as before. WebProject then gets a lazily created SettingsDynamicUser that passes "DynamicUser." plus Environment.UserName plus ".".

Every place that used Prefix has to use _prefix instead, including the Substring in GetAll, or user keys would come back with the wrong part cut off. A detail worth keeping in mind: GetAll calls ReadSettings with a prefix, which is probably a starts-with match. "Dynamic." is not a prefix of "DynamicUser.", because the dot comes right after "Dynamic", so the shared and per-user sets shouldn't leak into each other. I still need to check how ReadSettings actually matches. User names that are themselves prefixes of other user names can't collide either, because of the trailing dot.

For structured values, I'll add SerializeValue. It turns the object into JSON with Newtonsoft and hands the text to PersistValue, so it goes through the same buffering and write path. Passing null removes the value, just as the indexer does. Tests should check three things: a value written through the user instance is absent from the shared GetAll and the other way round; the old "Dynamic." keys still read back; and SerializeValue of a list gives JSON text that reads back correctly, while null deletes the key.